Tests that check what the planning board actually draws each grab the board image and work out a pixel inside a task's bar on their own. The toolbar tests keep a private helper fixed at two pixels in from the bar's top left corner. The load tests repeat the whole image-and-scroll computation inline to check the progress strip near the bar's bottom. Other test classes can't reuse any of it. Reading a bar pixel at any offset should be shared across all board tests, so the scroll handling lives in one place.

Right now the toolbar tests have a private function, Pixel(Id). It looks the task up in Loaded, grabs the image from GlobalFunctions.Pl.GetImage(0, Pl.Width), and reads the pixel at the bar's x and y. Both are corrected for the plane's horizontal and vertical scroll, plus a fixed 2. The load tests do the same thing by hand. They offset by 4 horizontally and use the bar height minus 7 vertically, then subtract the scroll. The two copies only differ in the offset. I'll move one parameterised version, taking Id, Dx and Dy, into the Board base class as Protected, next to the existing point helper that already does scroll-corrected math.

Callers pass their offsets in. The toolbar checks against Color.Snow become Pixel(B, 2, 2), so they keep reading the same spot. The progress-strip check becomes Pixel(T2, 4, h - 7), with h read from Loaded(T2). The order of additions changes, but the pixel it lands on stays the same. Loaded needs to be reachable from Board, probably where it already lives. Once this is in place, the private copy in the toolbar tests has to go so the name doesn't shadow the base one. The assertions themselves stay the same. The point is that their results don't move.